Tapping Begin on the loading screen twice before the scene changes probably starts the new game twice. The coroutine that loads the game scene can be started more than once, and its `_loadingCompleted` check does not stop a second run. The game should begin exactly once, with a single StartNewScenario analytics event, however many taps arrive.

In TransitionController, CoroutineLoadGameScene checks `_loadingCompleted` on entry. Its comment says the check is there because the coroutine can start more than once before the scene changes. The flag is never cleared, though, so a second start passes the same check. It then runs the new-game branch again, which fades to black and begins the prologue. Presumably it also fires StartNewScenario a second time. The fix I want is to clear `_loadingCompleted` inside the guarded block on the first run. Any later start before the scene changes then does nothing. This keeps the existing guard rather than adding a separate "already started" field. It also covers the saved-game path, which goes through the same check.

For the test, I add a direct `Play.Find<TransitionController>().LoadGameScene()` call in NewGame just before the recorded `TransitionController.LoadGameScene` tap. That gives two Begin taps before the scene changes. I update the helper's comment to say so. The cutscene test already uses `Single` on the StartNewScenario events. With the double tap in place, that assertion now pins down that the game starts exactly once, and I note this with a comment.